When someone creates a new additional question, auto message, guest guide or guest information entry and switches the language before saving it for the first time, what they typed or picked is lost. This includes the name, the question type, the required flag, the time and timing, the text template, and the highlight flag. The form falls back to an empty record in the new language. The input should stay in place across the language switch, so hotel staff can pick a language at any point while filling in a new record without having to retype everything.

In AutoMessageDetails, the language-change path has two branches. When a DTO already exists, it copies name, time, timing, timeToSent and textTemplateId onto it. When it has to build a new AutoMessagesDTO, it only sets HotelId, Language and AutoMessageId, so every field the user filled in is dropped. TextTemplateDetails does the same thing with Name. The fix is to fill the new DTO from the same component fields the other branch already uses. I prefer that to reloading from the server, because for an unsaved record there is nothing on the server to reload. AdditionalQuestionDetails, GuestGuideDetails and GuestInformationDetails probably follow the same pattern, and they still need a look and the same treatment.

A related issue sits in Save. For a new record it assigns Guid.NewGuid() before PostItem. If the post fails, that Id stays set, and the next attempt goes through PutItem for a record that does not exist. Save also calls GetItem whether or not the save worked, which replaces the user's input with whatever comes back. So a failed post should reset the Id to Guid.Empty, the reload should happen only when isSaved is true, and SaveAndReturn should set returnToList from isSaved so a failed save does not leave the page. Both components also run a timer, so I'll make them IDisposable and dispose it.

The test renders all four detail components with Guid.Empty and fills in their fields. For the auto message, that includes a text template created through AddTextTemplate. It switches each component to English and then asserts that every value survived. On the auto message it also checks that the first select now reads "Englisch", and the timing and template selects are read by index. It relies on the Input and ToEnglish helpers, which I need to confirm exist in the test base.